When paths filled with a pattern brush are exported, the pattern tile should come out as an embedded image. Identical tiles should be stored once and shared, not repeated for every path that uses them, so output stays small and fast to produce. Separately, the early-out in AddPath for paths with no geometry tests the tessellation type against the wrong enumeration, and it needs to work reliably.

AddPath tessellates the path into lines and returns an empty string when there is nothing to draw. That test compares tessellation.Type with PathTessellation.TessellationType.Empty. The tessellation is built from TessellationSettings that take a PathObject.GeometryType, so its Type is probably a GeometryType too. The comparison should therefore be against Exporters.PathObject.GeometryType.None, which keeps empty-path detection working. The method already takes a createPattern callback of type ImageCache.CreateMethod, and the class already has _imageCache and MakeHash. Pattern tiles can go through the same cache as other embedded images.

I'll add a private helper that takes a PatternBitmap and hashes its pixel buffer. If the cache has no entry for that hash, it builds an ImageInput from the bitmap through a fresh ProxyFactoryT, draws it into a rect the size of the tile, and hands the result plus the hash to createPattern. Then it stores the image. I key on pixel content rather than the pattern object so separate brushes with identical tiles collapse to one image. Hashing the whole buffer costs time on large tiles, but it avoids duplicate embeds. Where AddPath's pattern branch should call this helper still needs a look. Tests should check that two paths sharing one tile produce a single cache entry, that different pixels produce distinct images, and that an empty path still returns an empty string.